The Space Savers page no longer matches the core library. Core has renamed several things this page uses: the Pro feature that guards compaction, the kind of virtual disk that WSL distributions use, a parameter of the compression advisor, and a field of the compression log entry. As a result, the page either fails to build or refers to the wrong disks. Bring it back in line so that compacting, automatic space return and folder compression behave as before. Free-space trimming should still run only on WSL distribution disks, and every action should stay behind the same Pro entitlement.

Three actions on this page check the plan before doing anything: CompactAsync, the method that turns on automatic space return for a distribution, and CompressAsync. Each calls _app.Plan.Allow with ProFeature.Compaction and returns quietly when that is refused. CompactAsync also trims free space inside each distribution before the shutdown. It picks chosen rows whose disk kind is VirtualDiskKind.Dynamic and that have a Distro. The compression search passes recently unused apps to CompressionAdvisor.Find as notRecentlyUsedPrograms. After a folder is compressed, a CompressionEntry is logged with OriginalKept: false.

Core now names these differently. The entitlement is SpaceSaverActions. It covers the whole page rather than compaction alone, which fits, because compression was already gated under the compaction name. The disk kind for a distribution's disk is Wsl, the same value DiskRow.CanMakeSparse now tests. The advisor parameter is unusedApps. The log entry's flag is Undone. The trim filter matters most here. "Dynamic" describes how the file grows, not whose disk it is, and the comment about trimming already ties it to disks that belong to a distribution. Filtering on Wsl says that directly. I'm keeping the Distro null check anyway, so a WSL-kind row without a known distribution is still skipped rather than trimmed against nothing.

I'm following Core's renames rather than adding aliases or mapping old names to new ones on the app side. The page has no reason to keep the old vocabulary, and two names for one entitlement would invite drift. For the log entry, Undone: false carries the right meaning for a fresh entry, since nothing has been reversed yet. I still need to check in Core that Undone's default and meaning are what I assume, and that the decompress list reads it that way. The rule that an entry is logged only when outcome.Compressed is above zero stays as it is.

The ordering and de-duplication in CompactAsync stay the same. Trimming runs before the shutdown because it works inside the live distribution, and Distinct still trims each distribution once when several chosen disks share it. The advisor call keeps its other arguments, and the filter against already-logged paths is untouched. Elsewhere, the similar-photo removal and CanMakeSparse are also moving to the new names. Any other caller of the old feature or disk kind probably needs the same update, and I should search for them.

Tests should pin down the following. Only chosen rows with the WSL kind and a non-null Distro are trimmed, each distribution once. A refused SpaceSaverActions check makes all three actions return without prompting. A compressed folder is logged with Undone false only when at least one file was compressed. Folders already in the compression log are left out of the suggestions.